The angle math in CGalvolia, and in the other scripts that do the same conversions, uses the raw literal 0.017453292f and the expression 180 / Mathf.PI to convert between degrees and radians. This is hard to read and easy to get subtly wrong. The conversions should read clearly, with behaviour unchanged.

In CGalvolia's circle-placement routine, the character's XZ position comes from Cos and Sin of the angle multiplied by 0.017453292f. The code then scales by radius and offsets by point.position, keeping the current height. The yaw facing the centre comes from Atan2 of the x and z differences, multiplied by 180 / Mathf.PI. Both are ordinary degree/radian conversions written out by hand. A reader has to recognise the magic literal as pi/180. A slightly different literal elsewhere would produce drift that is hard to spot. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I use those instead of adding my own constant.

The numbers should stay the same, apart from possibly tiny float rounding differences between the written-out factors and Unity's built-in ones. The same pattern appears in CGolfClub, CGolfGui and CCameraScript, so I update those for consistency. A quick check that the character still ends up on the circle and faces point is enough.